The model class in Sensor_Service_Software.Model still depends on types from older shared locations. Its analog error index uses a bare eAnalogError, and its Modbus TCP settings use SensorData.ModbusTcpData. It also imports the DevExpress ribbon and CsControlsLib.Data namespaces. The FA sensor code now has its own view models and common data types. The model should use those types so that it stays consistent with the FA code.

The model currently types _ErrorIndex and the ErrorIndex property as eAnalogError, which is resolved through the file's usings. The Modbus TCP field and property are typed SensorData.ModbusTcpData and created eagerly, with a setter that raises no notification. With the FA view models moving under Sensor_Service_Software.FA5xx.ViewModel and the shared data into FA5xx_Common, I want the model to point at the enum nested in FaAnalogOutputCalibrationVM and at FA5xx_Common.Data.ModbusTcpSettings. I'll use fully qualified names rather than new usings, because SensorData is still imported and a short name could become ambiguous. The DevExpress.Xpf.Ribbon and CsControlsLib.Data usings are probably no longer needed, so I'll drop them, but I still need to check that nothing else in the file relied on them.

The enum's member names and values need to match the old ones so that stored or bound indexes keep meaning the same thing. I also need to check every caller of ErrorIndex and ModbusTcpData, and any XAML bindings to them, against the new types. The eager initialisation and the notification-less setter stay as they are. A test should pin down that the default ModbusTcpData is non-null, and that assigning ErrorIndex still raises its change notification.